The festival-data and tower receive-data property nodes can only be built without arguments. Unlike the sibling property types that take a slot index on construction, they cannot be created at a given index. Both kinds of construction should work, so these nodes can be set up the same way as the others.

ReceiveDataFestivalDataProperty and ReceiveDataTowerProperty derive from ViReceiveDataNode. Each declares a static SIZE and field initializers such as LoginDay or RandomBuffID, but neither declares a constructor. So the only way to build one is the implicit parameterless constructor. Code that wants to construct them with a ushort index, as other property nodes probably allow, does not compile. I expect the base class already has a constructor taking a ushort index, and that a caller elsewhere is starting to pass one.

I'll add two explicit constructors to each class: an empty one, so existing `new X()` calls still work, and one taking ushort index that forwards to base(index). The explicit empty one is needed because declaring any constructor removes the implicit one. Field initializers run for both constructors, so the child nodes are created either way. I still need to confirm that ViReceiveDataNode really exposes (ushort). A test should build each class both ways and check that the index reaches the base.